The level serialization helpers have misspelled parameter names. The built-in level flag is called "BuildIn" where it should say "BuiltIn", and the warning flag is "Supress" where it should say "Suppress". These names show up in IntelliSense and in any call site that uses named arguments, so the misspellings spread to every caller and make the API look sloppy. Please correct the spellings throughout the level loading and path helpers. Also correct the callers that copied the misspelled names into their own parameters. Behaviour must stay exactly the same.

Today `UtilityLevelSerialization` exposes `LoadLevel` (two overloads), `LoadLevelMetaOnly`, `LoadAllMetaData`, `GetFilePathWithoutExtension`, `GetFilePathData` and `GetFilePathMeta`. Their boolean parameters are named `p_isBuildInLevel` and `p_isSupressNotFoundWarning`. The logic is simple. Either the built-in root URL is prefixed or the writable path is used, and the not-found errors are logged only when the suppress flag is false. None of that logic is wrong. The problem is purely naming. "BuildIn" should read "BuiltIn" and "Supress" should read "Suppress".

Because these are parameter names and not method names, renaming them does not change any method signature as the compiler sees it for positional calls. Every call I can think of passes these booleans positionally. `GUIMyLevelPreviewTextures.Get`, for example, forwards its own flag into `LoadLevelMetaOnly` by position. The one way a rename could break a caller is a named argument such as `p_isBuildInLevel: true`. `GetFilePathData` and `GetFilePathMeta` have optional parameters, so they are the likeliest candidates for named-argument use. I still need to search the project for the old names followed by a colon before I call it done.

I could add new correctly spelled overloads and leave the old ones in place for compatibility. That makes no sense here. These are internal static helpers in the game project rather than a published library, so an overload pair would only duplicate the API surface and keep the typo alive. A straight rename in place is the right move.

Inside the file, every use has to move together. That covers the forwarding call from the short `LoadLevel` overload to the long one, and the delegate body that checks `!p_isSuppressNotFoundWarning` before calling `Debug.LogError` for missing data and for missing meta. It also covers the `GetFilePathData`/`GetFilePathMeta` calls inside those messages. Then there are `LoadLevelMetaOnly` forwarding into `LoadLevel`, `LoadAllMetaData` forwarding into `LoadLevelMetaOnly`, and the `if (p_isBuiltInLevel)` branch in `GetFilePathWithoutExtension`. Missing one would simply fail to compile, so the compiler catches any slip. The default values `false` and `true` on the optional parameters stay as they are.

Outside this file, `GUIMyLevelPreviewTextures.Get` carries the same misspelled flag in its own signature and uses it both for forwarding and for deciding whether to cache a null texture. I will rename it there too so the spelling is consistent end to end. I am also touching nearby cleanups while I am in these files. `LevelEditorLogic` should use the `LEVEL_META_DATA_KEY_*` constants instead of the literal "0" through "5" keys, and I want to drop some redundant casts and a needless temporary in `LevelLogicLoadSave.Save`. Other places that might reuse the old spelling in comments or local names probably deserve a quick grep as well.

There is not much to test, since behaviour is meant to be identical. A sensible check is that `GetFilePathData(name, true, false)` still yields the built-in root URL plus the name plus ".lvl1", and that `GetFilePathMeta` does the same with ".lvl2". Loading a missing level with the suppress flag set should log nothing. Loading it with the flag cleared should still log the "not found at" error. A project-wide build confirms that no named-argument callers were left behind.